The web particle helper methods in WebParticles are hard to read. SetLevel and SetLength both take a one-letter parameter `l`, which looks like the digit 1 and says nothing about its meaning. SetLength has a boolean named `firstminussecond` and reuses the word "length" for a derived value. Please give these clear names so callers and maintainers can understand them. Behaviour should stay exactly the same.

Right now SetLevel takes `l`, uses it to set the emitter's maxSize and its min and max emission, and returns a white-to-webMaxYellow lerp at `l / 5f`. SetLength also takes `l`. It divides `l` by 200 and stores the result in a local named `length`, which is then assigned to minEnergy and maxEnergy. Its flag `firstminussecond` picks whether the transform sits at +l/2 or −l/2 on x. The problem is only naming. The value called `length` is really particle energy, and the flag name describes how a caller probably computes it, not what it does. What it does is put the emitter on the positive side, to the right.

I'll rename the SetLevel parameter to `level`. In SetLength, the parameter becomes `length`, the local becomes `energy`, and the flag becomes `extendsRight`. Every expression keeps the same arithmetic: `length / 200`, `level * 2`, `-length / 2`, and so on. That means there is no change in behaviour, and the float and int division stays as it was. C# callers pass these arguments by position, so renaming parameters needs no change at call sites unless some caller uses named arguments, which I should grep for. A test, if one is wanted, would check that the output is the same: the same emission and size for a given level, and the same energy and x offset for both flag values.